Several local variables in the balanceBtn result-screen script have names that say nothing about what they hold. Examples are tempb_1, tempObject_1, traceAltas (which is also misspelled) and sprite0. Anyone reading the streak-continuation path or the frame-highlight code has to work out by hand what each one is. Rename them to describe their contents, and keep the behaviour exactly the same.

In the losing branch of balanceBtn, when Globle.currentStreak is greater than 1, the code loads the "Prefab/ContinueStreak" prefab into tempb_1. It instantiates that into tempObject_1, parents it under the "Anchor" object and sets a unit scale. If the streak is not greater than 1, it loads "ReadyRoomScene" instead. Further down, the code loads the "Atlas/UI_C" atlas into traceAltas. It adds a "Frame_Light" sprite to obj as sprite0 and zeroes that sprite's local position. The names give no hint that one variable is a prefab and another a live instance, or that the sprite is a frame highlight. traceAltas is also a misspelling with no clear meaning.

I'll rename them to continueStreakPrefab, continueStreakPrompt, atlas and frameLight. The naming keeps the prefab and the instance visibly apart, the same split used for effectsPrefab and effects in the matching cleanup in PlaneShop. All of these are locals scoped to their blocks, so nothing outside the method depends on the names. Before settling on atlas, I need to check that it doesn't shadow a field in this class. If it does, the result still compiles, but readers could be misled. The rename must leave the resource paths, the sprite name, the parent lookup, the scale, the position and the streak condition untouched. No tests are needed for the rename itself. A manual check should confirm two things: a loss with a streak above 1 still shows the continue-streak prompt under Anchor, and the frame highlight still appears centred on obj.